The AST and token classes expose their data through methods named like get_Id() and set_Type(value), marked SpecialName, and not through ordinary C# properties. Callers have to use these awkward method calls. They should be able to read (and, where setters exist, assign) these values as normal properties such as Id, BuiltinType and ObjectType.

Today IdentifierExpression defines get_Id, get_BuiltinType and get_ObjectType as plain methods carrying the SpecialName attribute. Each one returns its backing field: id, builtinType or objectType. The same pattern runs through the other node classes, the token class and FieldReference. Where a member can be written, as with FieldReference's Type, Name and Arguments and IfStatement's FalseCase and LastIf, there is a separate set_ method as well. C# does not let source code treat methods like these as property syntax, so callers have to write the accessor calls out by hand.

I'm turning each getter into a real property with a get body. Where a matching set_ method exists, I pair it into the same property. That keeps every property read-only or read-write exactly as it was. The fields and the constructor logic stay as they are. Every call site that still uses get_X() or set_X(...) needs a look and an update, and so does the FunctionCallExpression doc comment that mentions get_Args. A test should confirm that Id, BuiltinType and ObjectType return the values the constructor set.